When I import an item into a chest and then exit the editor, it closes without asking whether to save. The import is silently lost, and so are any edits I made before importing. Importing should count as an unsaved change, so that exiting prompts to save the changes just like after a normal edit. That way imported items and earlier edits are not discarded by accident.

Right now the import path in ImportItem bumps ChestAddresses.totalItems and writes the new count into saveChestData. It then removes the old buttons and rebuilds myControlArray. It resets itemNumber and totalItems before the reparse, because ReadDataToClass appends buttons and increments totalItems. Along with those resets it sets changesMade to false. checkAndSave tests changesMade before exiting, so after an import it sees no changes and skips the save prompt. That drops both the imported item and any edits ClickHandler had already flagged. The reset treats changesMade as per-chest view state, but it really describes the unsaved data, and the import has just changed that data.

The fix is to set changesMade to true at that point instead of clearing it. I'd rather not just leave the existing flag alone: it would still be false when nothing was edited beforehand. I'll also update the field's doc comment and the comment next to the reset. The branch where ReadDataToClass fails probably restores or zeroes the data and still needs a look. A test should import an item, press exitButton, and check that the dialog text contains "save the changes".